Two cases in the game's behaviour are not covered by tests. Buying a turret before the player can afford one should fail: the returned turret stays inactive and the info text reads ".". Also, a BotAim standing in the path of another bot's bullet should take damage, ending at 3 Hp.

The existing test TurretIsBoughtOnceAndFires only buys a turret after play.ShootBotAims(2), so it never checks a purchase made before any kills. I want a check at the very start of a fresh Play: BuyTurret(0) returns an object whose gameObject is inactive, and Play.Text("infoText") is ".". That pins the refusal path and its visible message. Putting it in the same test is cheap, since a new Play is already created there. I still need to confirm that a second BuyTurret call after the kills behaves the same way as before.

I also want a second scenario, BotAimsBulletCostsABotAimInItsWay2. I take the first BotAim from Play.All, drive the player forward with "Vertical=1" until its z position passes 13, then wait until front.Hp drops below 5. The test asserts Hp equals exactly 3, which pins how much one stray bullet costs a bot that gets hit.